The playlist backup code that talks to the shop API is noisier than it needs to be. Every mention of the playlist key and playlist image key types carries a full `PlaylistBackupService.` prefix, even though the bare names should resolve where they are used. Some methods also store an awaited result in a local only to return it on the next line. I want this code tidied so the signatures and bodies read cleanly, in the same style as the matching cleanup in the download list service. Behaviour, public signatures and results must not change.

The shop API part of this file removes, loads and lists playlists. It does this through `RemovePlaylistFromShopApiWithPlaylistKey`, `RemovePlaylistFromShopApi`, `LoadPlaylistFromShopApi` and `GetPlaylistsFromShopApi`, plus the private helpers `GetPlaylistKey` and `GetCoverImageKey`. Every parameter, return type, generic argument and object creation spells out `PlaylistBackupService.PlaylistKey` or `PlaylistBackupService.PlaylistImageKey`. `RemovePlaylistFromShopApi` also awaits into a `success` local and returns it straight away. None of this is wrong. It just makes long signatures harder to scan and hides the real logic, such as the fallback that looks up the cover key via `GetKeysFromShopApi<...>()` filtered on `PlaylistId == playlistKey.Id`.

The fix is to drop the prefix and use `PlaylistKey` and `PlaylistImageKey` directly. Before I do, I have to confirm that the short names bind to the same types here. The file sits in `AlviRel.Data.API.Service`, and the code is probably part of `PlaylistBackupService` itself, where nested types resolve without a prefix. I still need to check that nothing else in scope is named `PlaylistKey` or `PlaylistImageKey`, such as another nested type or a type brought in by a `using`. If another type did match, the name would bind silently to the wrong type or become ambiguous. Since the types are the same, the public signatures stay identical to callers, and callers that write the qualified form keep compiling.

I considered a `using` alias as an alternative, but that adds a line to keep in sync. If the short names already resolve, the alias buys nothing. Moving the key types out to namespace level would be a bigger change that touches callers, which is beyond a readability pass. Inlining `success` into `return await ...` keeps the `await`. I deliberately keep it rather than returning the task directly, so exceptions and async behaviour stay exactly as they are. `GetPlaylistsFromShopApi` already returns the task without `async`, and I leave that pattern alone.

The edge cases are unaffected. `coverKey` still defaults to `null` and is still filled through `??` from the shop API lookup. `GetCoverImageKey` still returns `null` when `playlist?.ImageName` is null or empty. `GetPlaylistKey` still copies `Id` and `Name`. Whatever `ToString()` produces on these keys, and therefore the API key strings passed to `Put`, is unchanged because the types are unchanged. The companion cleanup in `DownloadListService` follows the same idea: it renames lambda parameters to `sender, e` and inlines temporaries into direct assignments and returns. Both files can go in together without affecting each other.

No new test is strictly needed, because this is a pure refactor. The best check is that the project compiles with no new ambiguity errors. Existing tests around removing, loading and listing playlists should still pass. If I add anything, I would pin down that `RemovePlaylistFromShopApi` still forwards the cover key built from the group's `ImageName`, and still returns the result of the key-based removal unchanged.